The event-wiring helpers that the login screen uses have letter-suffixed names: EventArgsHandlerFactoryD and E, CallbackAddHandlerC and D, ObjectPairHandlerFactoryC and D. The names say nothing about which button or form each helper serves. Someone reading the login view cannot tell the login flow's wiring from the sign-up flow's without opening each class. The same naming is used across the other views and their wiring. Each wiring helper should instead be named for the control or flow it belongs to, so the subscription code documents itself. Behaviour must stay exactly the same.

Today the login view's constructor finds the loginBut and signUpBut buttons and calls EventSubscription.subscribe for each. Every call passes a subscriber, an unsubscriber, a handler factory and a forwarder. The two handler-factory arguments are EventArgsHandlerFactoryD and EventArgsHandlerFactoryE. The two methods that open a login-action view each build an observable with RuntimeHelpers.CreateEvent from three helpers on that view's parentCallback. The first method uses CallbackAddHandlerC, CallbackRemoveHandlerC and ObjectPairHandlerFactoryC, with LoginViewCallbackForwarder. The second uses the D set with LoginViewCallbackRelay. Both then push the view modally. The two flows are structurally identical, and only the letter suffixes and the awkward Forwarder/Relay split tell them apart. A reader has no way to know which is login and which is sign-up.

The fix is a pure rename. I give each helper the name of what it serves: LoginButtonHandlerFactory and SignUpButtonHandlerFactory for the buttons. The callback helpers become LoginFormCallbackAddHandler, LoginFormCallbackRemoveHandler, LoginFormCallbackHandlerFactory and LoginFormCallbackForwarder, with a matching SignUpForm set. I keep the subscriber and unsubscriber classes, since their names are already descriptive. I also leave LoginViewLoginForwarder and LoginViewSignUpForwarder as they are. One alternative is to merge the C and D classes into a single parameterised helper, since they look alike. That would change structure, not just names, and it risks subtle differences I have not checked, so I hold to renaming.

The classes are declared elsewhere in EventWiring, so their declarations, constructors and doc comments have to be renamed together with these call sites. The same scheme applies to the login-action view, with ViewCallback*, PasswordCallback*, BackButtonHandlerFactory, ForgotPasswordTapHandlerFactory and SubmitButtonHandlerFactory. It also applies to the segment view's Gestures helpers (AssignTap*, TestTap*, ExamTap*). Any other reference to the old names, including doc comments that mention them, needs a search. Otherwise the build breaks, or the comments point at classes that no longer exist. The new names must also not collide with existing types in the same containing class.

No behaviour should move. A test should check that tapping the login and sign-up buttons still opens the login-action view. It should also check that a callback raised on parentCallback still reaches the right forwarder for each flow, so the login and sign-up forwarders do not get swapped. Beyond that, a clean compile is the main check.